When a pool value switches between settable and read-only, the entity built for it is not rebuilt. It keeps offering or hiding a set action that no longer matches. Definition change detection should treat a change in settability as a changed definition. A new reading alone should still never trigger a rebuild.

GetValueSignature builds the text that is compared between updates to decide whether a value's definition has changed. Today it always puts value.Property.SetCommand into that text, whether or not the value can currently be set. The signature probably does not reflect canSet anywhere else, though I still need to confirm that against the rest of the format arguments. If so, a value that gains or loses settability produces the same signature, so nothing is rebuilt and the exposed control goes stale. It also means a change to the set command of a value that cannot be set causes a needless rebuild.

I could add canSet as its own field, but that means touching the format string from ao.nk(-262400045), which I'd rather leave alone. Instead I'll pass the set command only when value.canSet is true and an empty string otherwise. That keeps the argument count the same and folds settability into the existing slot. It matches how units count only for Number and choices only for Text. I'll update the summary comment to say so.

One edge case remains: if SetCommand is empty, toggling canSet still leaves the signature unchanged. That should be harmless, since there is nothing to set either way. Tests should pin down three things. Toggling canSet with a non-empty command changes the signature. Changing the command while canSet is false does not. A new current value alone still yields an identical signature.